The inventory UI compares slot ids against raw numbers. 2293860 marks the general inventory slot, and the paperdoll anchor switch hardcodes the head, body, leg, unique, hand and backpack slot ids. Readers cannot tell which slot each number means, and a change to an id on the game-logic side would silently break the mapping. These checks should refer to the shared slot identifiers by name.

This controller picks the base-inventory button by testing viewModel.Slot.Id against 2293860. It also maps slot ids to paperdoll anchors in a switch: 2293763 to head, 2293764 to body, 2293765 to leg, 2293767 to unique, 2293761 to the first weapon anchor and 2293766 to backpack. Any other id falls back to Anchor_InventorySlots. The only hint about what the switch numbers mean is the anchor names next to them. The shared GameLogicIDs.SlotIdentifiers already names these slots, so I replace each literal with the matching constant: BaseInventory, Head, Body, Leg, Unique, Hand and Backpack. The other inventory files get the same cleanup for their base-inventory lookup, the unload-ammo skill ids and the quantity status value.

The switch cases need compile-time constants. I have to confirm the SlotIdentifiers members are const rather than static readonly, and that each one holds the same value as the literal it replaces. The Hand case is the easiest to get wrong, since it feeds Anchor_WeaponSlot_01. This file also needs the Gameworld using directive if it doesn't already have one. A test should pin down that each named slot still resolves to its anchor, that unknown ids still get the inventory-slot anchor, and that mBaseInventoryController is still assigned for the base slot.